In deathmatch the player loses control of his own ship. The mode forces every slot to attack, and that includes slot 0, which is the player's ship. It should not be taken over like the others. Slots 1 to 3 should still attack automatically, with their tactics pickers locked. Once the match starts, the player's ship should be steered by the player. As things stand, deathmatch is unplayable for the human.

The current deathmatch test says every slot attacks and the tactics pickers are locked. It only checks slot 1: its controllerType becomes CaptureEnemy even though "Follow" is stored and FollowMe is configured, its label shows the first tactics name, and its picker reads "Attack" with the collider and button disabled. Nothing checks what happens once the match actually launches. The "every slot" wording suggests the forcing probably reaches slot 0 too, so the player's ship comes up as an AI attacker. The hangar helper makes this worse: it gives slot 0 a ShipTacticsSelection like the others, but the player's ship should have no tactics picker at all.

The fix in the test world is to build only slots 1 to 3 with a picker. HangarScene.Tactics then leaves index 0 empty, so the DisableButtons wiring has to skip it rather than read EquipItemsButton from a null entry. In the test I build a Match, point its Tactics at the hangar's ship containers, send StartClicked, and run the engine for a moment. Then I collect the blue ships ordered by indexShip and pin down their tactics: HumanControls first, then CaptureEnemy three times. Ship 0 must also carry a HumanControls component, so the player can really steer and the label is not just cosmetic. The test ends by checking for no engine errors, which catches any code path that still expects a picker for slot 0.